With flexible characters turned on, searching on the Catalan side, or across both languages, misses entries it should find. A Catalan word such as "poema" can fail to match itself. Flexible search should treat the term and the Catalan word the same way, so Catalan hits are reliable in both modes.

Today, when CFlexibleCaracters is checked, the search term lCA is folded once through flexibleDe. The German field gets the same flexibleDe folding. The Catalan field, lParaules(3), only goes through flexibleCa. So in the RCa branch and the combined branch, the term and the Catalan word are normalised by different functions. Any change flexibleDe makes to the term that flexibleCa does not make to the word, probably spellings like "oe", breaks the InStr match.

I could fold the term separately for each language. But the combined branch joins both words into one string and runs a single InStr with one term, so that would split the logic. It is simpler to pass the Catalan word through flexibleDe after flexibleCa, in both places, so it sits in the same space as the term. I still need to check that flexibleDe does not undo anything flexibleCa produces. Tests should pin "poema" under RCa and RTot, "col.leccio" matching Col·lecció, and searches with flexible characters off staying unchanged.